The build-number helper has two offset fields, and their names say nothing about which is which. One of them is just the other's name with a "1" on the end. The field used by FullBuildNumber should carry a name that shows its purpose, so readers don't confuse the two offsets or use the wrong one by mistake.

There are two offset fields here: m_buildNumberOffset, set to 5000, and m_buildNumberOffset1, set to 4000. FullBuildNumber reads the assembly's Version.Build. If that value minus m_buildNumberOffset1 is greater than zero, it subtracts the offset, and then it returns the result as a string. The "1" suffix makes the second field look like a leftover copy of the first, when it is really the offset that FullBuildNumber depends on. I'll rename it to m_fullBuildNumberOffset so the name matches the property that uses it.

This is a rename only. The value 4000, the strict greater-than check, and the subtraction all stay the same, so a build number at or below 4000 still comes back unchanged. The field is private static, so other references would live in this class only. I still need to search the file for any remaining uses of the old name. A test could pin FullBuildNumber's output for build numbers on both sides of 4000, but the behaviour should not move. The same naming cleanup is going into sibling utility classes in this pass.